The can-execute check for the burn-disc-image command still carries an old DVD-specific name. That no longer matches the command it guards and misleads anyone reading the export editor. It should be named consistently with the command it belongs to. Behaviour stays the same.

In the export editor's constructor, BurnDiscImageCommand is a StateModelCommand built from BurnDiscImageCommandExec plus a can-execute delegate called BurnDVDCommandCanExec. That method just returns true. The other commands, such as ExportCommand with ExportCommandCanExec and UploadCommand with UploadCommandCanExec, follow a pattern of "command name plus CanExec". This one breaks the pattern, probably because it was named when the feature only covered DVDs. The plan is to rename the private method to BurnDiscImageCommandCanExec and update the single delegate reference in the constructor. I am not adding a DVD-only check or changing the return value, because the goal is naming consistency, not new gating.

The method is private, so no outside callers should break. I still need to search the project for any other uses of the old name, for example a reflection or string lookup, before assuming the reference in the constructor is the only one. There is no behaviour change to test. The build compiling is the main check. A small test could still confirm that BurnDiscImageCommand can execute with any parameter, as it does now.